In the serializer's generated-style code, every `Write` method names its `ProtoBuf.ProtoWriter` parameter `source`, the same name the matching `Read` methods use for their `ProtoReader`. A writer is where bytes go, not where they come from, so the code reads backwards and makes it easy to confuse the two directions when reviewing or editing paired `Read`/`Write` methods. The writer parameter should get a name that says it is the output target. Encoding must not change: every message must produce exactly the same bytes as before.

Each `Write` overload here, from `GetLatestBidRequest` through `GetPreferedHourSlotsResponse`, checks the exact runtime type with `ThrowUnexpectedSubtype`. It then emits field headers and values through static `ProtoBuf.ProtoWriter` calls and finishes with `AppendExtensionData`. In every one of them the writer comes in as a parameter called `source`. The `Read` overloads right next to them take a `ProtoBuf.ProtoReader` that is also called `source`, and there the name is accurate. In `Write` it is simply wrong, and it gets more confusing at the nested sub-item sites. A line like `StartSubItem(value_latest_bid, source); Write(value_latest_bid, source); EndSubItem(tmp, source)` reads as if the nested object were being pulled from somewhere, when it is actually being pushed out.

The fix I want is a pure rename of the writer parameter to `dest` in each `Write` method, including every use in the body. That covers `WriteFieldHeader`, `WriteInt32`, `WriteInt64`, `StartSubItem`, the recursive `Write` call, `EndSubItem` and `AppendExtensionData`. I am leaving the `Read` methods' `source` alone because it is correct there. Keeping it also means the rename affects only one direction, so it is easy to review.

There are alternatives. I could rename both sides to something like `reader` and `writer`, or restructure these methods around a shared helper. Either would touch far more lines and mix a naming cleanup with other changes. The asymmetry of `source` for input and `dest` for output is already the natural pairing, so the smallest clear change wins. I am also not touching the field numbers, the wire types, the `Specified` guards or the null checks. The comments describe the wire format rather than the parameter name, so they stay valid as written.

Some edge cases need checking. A parameter rename in C# is invisible to positional callers, and overload resolution is by type, so the recursive `Write(value_..., dest)` calls still bind to the same overloads. The only way a caller could break is by passing the writer as a named argument, `source:`. I need to search the project for that, though it is probably not used. The local `tmp` in each sub-item block and the loop variables do not clash with `dest`. Each method body must be updated completely, because a leftover `source` inside a `Write` method would no longer compile. That means the compiler will catch any occurrence I miss, at least within these methods.

Beyond these methods, the same class probably has other `Write` overloads with the same `source` naming, such as those for `AuctionBroadcast`, `PlayerFullData`, `FriendInfo` and `PreferedHourSlot`, which are called here. Those still need a look so the naming is consistent throughout the class. This change only addresses the request/response methods in this region, and a mixed state would partly defeat the point.

For tests, the key property is byte-for-byte identical output. A round-trip test should serialize a few representative messages and compare against fixed expected bytes. The comment on `GetLatestBidRequest` gives one concrete anchor: `player_id` 300 encodes as AC 02 after the field-2 header 10. The test should also cover a nested sub-item message such as `GetLatestBidResponse` with a non-null `latest_bid`, and a message with both repeated fields in `GetNegotiationsPageResponse`. Finally, it should include one with preserved extension data, so that `AppendExtensionData` still writes into the same writer.